The timeline control's group captions and header subtotals do their null and numeric checks through JanusObject, while nearby code uses differently named helpers for the same kind of work. There is no single place to read or fix value-check behaviour, so a change in one copy may not reach the others. I want all value checks (null, numeric, empty, comparisons) to go through one shared utilities class with readable names. Captions, Max, Min, Average, Sum, Count and the other aggregates must give exactly the same results as they do today.

In this file, group caption formatting skips all formatting for a null group value, so the caption falls through to the field's GroupEmptyString. The subtotal code calls JanusObject.IsNull to skip nulls for Max and Min and to count non-null values. It calls JanusObject.IsNumeric to decide which values go into the sums through Convert.ToDouble. The code in this file is fine on its own. The real problem is the spread: the same questions ("is this null?", "is this a number?") are answered in several places under different names. JanusObject is used here, and elsewhere there is a class called JNSAG whose methods have unclear names like a and b. I want one class, Utilities, to own all of these.

The shared class already has an IsNull, since the IsNullOrEmpty I plan to add there calls it without a qualifier. So pointing these call sites at Utilities.IsNull and Utilities.IsNumeric is the smallest step, and it leaves the aggregate logic untouched. I could rewrite the aggregates while I'm here, but that would mix a rename with behaviour changes, so I won't. Before I switch over, I still need to confirm that Utilities.IsNull treats DBNull the same way JanusObject.IsNull does. The doc comment I'm writing for IsNullOrEmpty says null or DBNull. I also need to confirm that Utilities.IsNumeric accepts and rejects the same inputs, because anything it accepts goes straight into Convert.ToDouble, and a mismatch there would throw or change a sum.

The other call sites move in the same sweep: condition evaluation, capture handling, editor bounds, group matching, work-time shading, and item value formatting. Tests should cover these cases:
- A null and a DBNull group value both produce GroupEmptyString.
- Max and Min ignore null values.
- Count counts only non-null values.
- Average and Sum skip non-numeric values.
- The results match the old ones on a mixed data set.